When a house source audit submission fails (the server returns an error message, or the background request throws), the app still goes on to the success path and navigates, and the error alert is raised off the UI thread. Failures should show a message on the main thread, clear the busy indicator, and stop there.

The first task runs the request and, if `isreturn` reports an error, awaits `CoreMethods.DisplayAlert` directly on the background thread and returns. Returning only ends that lambda. The `ContinueWith` continuation still runs, marshals to the main thread and builds the "message"/"房源编号" dictionary for the success flow. So the user gets an alert from the wrong thread and is then navigated as if the submission worked. If the first task faults, the continuation ignores `second.IsFaulted` altogether. The busy indicator probably stays up in both cases.

I'll post the error alert through `Device.BeginInvokeOnMainThread`. Inside the continuation's main-thread block I'll first handle `IsFaulted`: hide the indicator and show `GetBaseException().Message`. Then I'll bail out when `returnState != 0` or `errorMsg` is non-empty, hiding the indicator as well. Tests should cover three cases: server error means no navigation, exception means an alert and no navigation, success still navigates.